The method that opens the leaderboard is misspelled as "OpenLeadeboard" in two classes, in the main menu screen and in the class that maps action keys such as "League" to handlers. Rename it to the correct spelling everywhere so the name is searchable and reads correctly. Behaviour must not change.

Right now the main menu wires `_ratingButton.onClick` to a private `OpenLeadeboard`. Another class keeps a public `OpenLeadeboard` and maps it to the "League" key in its `_actions` dictionary. Both methods first check `_config.UseLocalState`, and the main menu one shows a notice instead of server rating when it is set. The typo gets in the way of anyone searching for "Leaderboard", and it sits next to a correctly spelled `_desertWarsLeaderboardModule`. I am renaming both methods to `OpenLeaderboard` and updating the listener registration and the dictionary entry. The bodies stay exactly as they are.

The method in the second class is public, so other callers may still use the old name. Before finishing I need to search the project, including prefabs or scenes that might bind it by name through UnityEvents in the inspector. Those bindings are stored as strings and would break silently. I am not keeping an alias with the old name, since that would keep the misspelling alive. Once it compiles and the rating button and the "League" action still open the same screen, that covers it.